The dialog service carries small bits of clutter that make it read worse than it should. There are temporary variables that exist only to be passed on or returned on the next line. The picker methods give their window-handle parameter a default written with a needless cast. It is a cleanup pass, alongside similar tidying elsewhere in the codebase. Behaviour must stay exactly the same: the same dialogs, titles, glyphs, buttons and picker defaults.

In ShowExceptionDialogAsync, ex.Message goes into a local named content. That local is used once, as the content argument to BuildContentDialog. BuildContentDialog builds a ContentDialog into a local called dialog and then returns it straight away. Neither local adds meaning, so I can pass ex.Message inline and return the object initializer directly. The initializer's properties stay as they are, CloseButtonText, Content, Title from BuildTitlePanel, XamlRoot and the rest, so the dialog is built the same way.

The pickers, the file picker and ShowFolderPickerAsync, declare their hWnd default as (IntPtr)0. Modern C# treats IntPtr as nint, so a plain 0 works as an optional-parameter default and means the same value. That makes the cast noise. I could write IntPtr.Zero instead, but a static field is not a compile-time constant, so it is not allowed as a default value. The body already compares against IntPtr.Zero, and a literal 0 there means the same thing.

Nothing public changes. The method signatures and default values are equivalent, so callers need no updates. There is no new logic to test. The existing behaviour is what matters: an exception dialog still shows the exception type name as the title and its message as the content, and it has only the Close button. Omitting hWnd still falls through to the IntPtr.Zero check.